UnitState has nowhere to record three things. An aircraft cannot note which carrier it belongs to. A unit cannot hold loads carried as cargo, such as heavy guns. A hidden reserve cave cannot note whether its cover is showing. This state needs to live on the unit so it goes into saves and replication like other fields.

UnitState already keeps relationship indices such as ownerUnit and squadMembers, which use -1 for "none". It also keeps flags like deployed, hatchOpened and camouflage. None of them fits an aircraft's home carrier, cargo such as heavy guns, or a shown cave cover. I could try to reuse ownerUnit for the carrier, but it probably already means something else, and sharing one field would blur the two cases. So I add carrierUnit as a separate index. It defaults to -1 to match ownerUnit.

For cargo I use a List<ResourceAmount>, so it reuses the existing amount type instead of adding a new one. It starts empty, not null, so callers can iterate it without checks. caveCover is a plain bool that defaults to false, next to camouflage. I still need to check how UnitState is copied and serialized, and whether the serializer handles the new list. Tests should pin down the defaults and confirm that the three fields survive a save/load round trip.